When a product master fails to be created during auto-mapping and CreateMaster returns -1, that -1 is still stored in the product mapping list as though it were a real product id. Units already skip failed creations, so the two paths disagree, and the bad entry can be reused later. Failed product creations should be left out of the mapping and still reported through the existing -3 error. Separately, the sync routine that opens its own connection leaves it open if anything throws before the commit. The connection should always be closed.

Right now the product branch adds a MasterMappingDetails entry to objAutoMappingData.objProductMapping no matter what CreateMaster returned. A -1 therefore becomes a CurrentMasterId paired with the source product id. The comment says the same value then fails the check just below with error -3. The unit branch already wraps its add in a check that iMapUnitId is greater than zero, and its comment points out the difference. So a failed product creation is reported as an error but also leaves behind a mapping entry that later lookups may treat as valid.

I'll guard both the add and the write-back to objProductMapping with iProdId greater than zero, which matches the unit pattern. I'll leave the existing error -3 path alone, so failures are still reported, and the list simply stays unchanged on failure. The two comments need updating: the product one should say the mapping is recorded only for a valid id, and the unit one should say "as with products" rather than "unlike products". I'm using the same greater-than-zero test as the unit branch, not an equality check against -1, so that zero or any other non-positive id is also kept out.

In the later method, objSQLCon is opened and a transaction is begun. The connection is closed only after objSQLTrans.Commit, so any exception in the mapping work skips the close. I'll wrap everything from BeginTransaction through the commit in a try, with a finally that closes the connection if its State is still Open. I'll keep the close that follows the commit. The state check in the finally makes the second close a no-op, so the normal path behaves as before. I'm not adding a rollback here. That would be a separate behavioural decision, and whether the outer code handles it still needs a look.

Tests should cover a few things. With CreateMaster returning -1, objProductMapping must gain no entry and the -3 error must still surface. A positive id must still be mapped as before. For the connection, an exception thrown inside the transaction block should leave the connection closed.